When a teacher taps bars on the score to pick them for a mission, a picked bar only turns a different colour, and nothing on it says how many times it should be practised. Each picked bar should show the practice count as it was when the bar was picked. Un-picking a bar should clear that text, so the teacher can see the repetitions per bar at a glance.

Right now the tap handler on each measure's border only flips BackgroundColor between measureBorderColor and measureNormalColor, using a ternary on the current colour. The mission page already has viewModel.PracticeTimes, and each measure has a labMeasure label. So the fix is to work out a selected flag first, from whether the current colour is not yet measureBorderColor. That flag then drives both the colour and labMeasure.Text: PracticeTimes.ToString() when the bar becomes selected, an empty string when it is deselected. Doing it as one flag keeps the colour and the text from falling out of step.

The value is fixed at tap time, so changing PracticeTimes afterwards does not update bars that are already picked. That matches "the count at that moment". I still need to check whether the mission save path reads these labels or keeps its own list of measures. A test should pin down three things: a tap shows the current count, a second tap clears it, and the colour toggles as before.